In ContainerScript, the local variable that holds the larger side of the container's BoxCollider is named BiggerSize. That is PascalCase, which reads like a type or property and clashes with the camelCase style used for locals elsewhere. Rename it to follow local-variable naming so the drag-release logic is easier to read. Behaviour must not change.

Inside the touch-handling branch, when a stuck draggable object is no longer under the touch point, the code declares a float BiggerSize. It sets it to the collider's size.x if that is greater than size.y, and to size.y otherwise. It then compares the straight-line distance between the tile's stikedPosition and touchPosition1 against half that value. If the distance is larger, the tile moves to the touch position and its tk2dUIDragItem is re-enabled. The comment's example still holds: a 60 by 40 target frees the tile after 30 units. The only issue is the capitalised name, which looks like a member rather than a local. The same kind of cleanup is happening in ControllerPaintMenu, where the cryptic field VC becomes viewerController.

I'm renaming the variable to biggerSize at its declaration, both assignments, and its single use in the distance comparison. I'm keeping the if/else as it is and not switching to Mathf.Max or rewriting the distance as Vector2.Distance. That keeps this a pure rename with no semantic change, and ties still resolve to size.y as before. The variable is local, so nothing outside this block is affected. No new test is needed beyond confirming that the code compiles and that the release threshold stays at half the larger side.